The bonus round's falling number and every operation or target label are all named "Number" or "Label" in the host's scene. A script or test cannot tell them apart when it prints or looks up text. Each one should get a distinct, predictable name so its text can be checked on its own.

Right now the number-display button gets its text child named "Number", and every Operation builds its text child as "Label". Text is found by object name, so a printout lists the same name for each operation and each target. A bonus test then cannot ask for the falling number, or for one side's target text, without guessing. I'll give the falling number the name "FallingNumber" and prefix each operation's label with the operation object's own name. Using the owner's name keeps labels unique without a counter and stays stable across builds. Number targets should get the same naming. That probably has to happen elsewhere, since names like "LeftTargetLabel" depend on it.

Other code that looks up these children by the old names still needs a look. A movie test may still expect "Label:" entries for the four buttons. Tests should pin down that "FallingNumber" shows the current value, and that the left and right target labels are each readable separately.